The two email-sending routines on the EmailTest page are hard to read. The test-recipient variable has an unclear doubled prefix, the attachment path is copied into a local that adds nothing, and `ToString()` is called on values that are already strings. I want both routines tidied so the test-environment recipient override reads cleanly and consistently. Mail should keep going to the configured test mailbox. The body should still be prefixed with the original recipients, the sender should still be appended when that setting asks for it, and attachments should be handled as now.

There are two near-identical send routines on this page. One builds a message whose `To` is a collection: it calls `To.Clear()` and `To.Add`, and it adds a `Disposition-Notification-To` header. The other assigns `To`, `Cc` and `Bcc` as plain strings. Both split `psAttachmentPath` on ';' and attach each non-blank entry. When the `ENVIRONMENT_SETTING` app setting is "1", both take the test branch. That branch picks the `TestEmail` setting, or a fixed fallback address if the setting is null. It prefixes the body with "Email To: " plus the original recipients. If `INCLUDE_Gartanix_SENDER` is "1" and the stripped `psFrom` contains "@gartanix.example" at an index above zero, it appends the sender. It then replaces the recipients and clears CC and BCC.

Nothing here is functionally broken. The problem is readability. The local `lslsEmailTo` repeats the "ls" prefix, so a reader stops to ask whether it means something different from the `ls`-prefixed names used elsewhere. `strAttachmentPath` is just an alias for `psAttachmentPath`. `mailMsg.Body.ToString()` converts a string to a string. In the string-based routine, `mailMsg.To.ToString()` does the same.

The fix is local. I rename `lslsEmailTo` to `lsEmailTo` in both routines and split `psAttachmentPath` directly. I drop `ToString()` on `Body` in both, and on `To` in the string-based routine. In the collection-based routine I keep `mailMsg.To.ToString()`. There `To` is a collection, and the explicit call makes it clear a formatted address list is being concatenated, even though concatenation would call it anyway. The duplication between the two routines suggests pulling the override into a shared helper. But the two message types expose recipients differently and use different separators (", " in one, "; " in the other). A helper would need branching or an abstraction the page doesn't have. That is a bigger change than a tidy-up calls for, so both bodies stay separate and the separators stay exactly as they are.

One edge case changes slightly. If `Body` were ever null, `Body.ToString()` throws a NullReferenceException. String concatenation treats null as empty, so the test-environment body becomes just the "Email To: …" prefix instead of an exception. I think that is acceptable, arguably better, but it is the only observable difference. A null `psAttachmentPath` still throws on `Split` in both versions, because that call is unchanged apart from its receiver. Blank entries between semicolons are still skipped by the unchanged `Trim() != ""` check.

Nothing outside the two routines needs to change. The renamed variable is declared inside each `if` block and never leaves it. The parameter names and the app-setting keys `TestEmail`, `ENVIRONMENT_SETTING` and `INCLUDE_Gartanix_SENDER` stay as they are. It is still worth a quick search to confirm nothing else on the page refers to the old local names, though being block-scoped they shouldn't be reachable.

Tests should pin down the test-environment behaviour for both routines so a later refactor can't drift:
- With `ENVIRONMENT_SETTING` "1" and `TestEmail` set, the recipients equal that value. With `TestEmail` unset, they equal the fallback.
- The body starts with "Email To: " followed by the original recipients and three newlines, then the original body.
- With the include-sender setting "1" and a sender containing "@gartanix.example" after position zero, the sender is appended with the routine's own separator. Otherwise it is not.
- CC and BCC end up empty.
- A semicolon-separated attachment list with blanks attaches only the non-blank paths.
- A null body no longer throws.